The forward and back navigation buttons on the pages are still called `button1` and `button2`. Because of that, neither the designer code nor the UI tests say which button moves forward and which moves back. They should have meaningful names, "Ileri" for forward and "Geri" for back, and the tests should refer to them by those names.

Today Sayfa1 and Sayfa2 each have a `button1` docked right, which moves forward, and a `button2` docked left, which moves back. Another form has only a `button2` with the text "<". This navigation test clicks controls by name through `Tikla`, so it depends on the strings "button1" and "button2". It clicks forward from Sayfa1 to Sayfa2 and then to Sayfa3, and back again. Those names say nothing about direction, and a reader has to remember which is which. I am renaming the fields, the `Name` property and the click handlers to Ileri and Geri in the designer files. The resource keys for `BackgroundImage` become "Ileri.BackgroundImage" and "Geri.BackgroundImage", so the .resx entries have to be renamed too, or the images fail to load.

`Tikla` looks controls up by their `Name`, so every test call has to switch to "Ileri" and "Geri" at the same time as the designer change. That includes the Sayfa2 test that starts from s1. Handler methods such as `button1_Click` in the code-behind need renaming as well. The test should still show the same thing as before: Ileri moves one page forward, Geri moves one page back, the data counters update, and the marker file exists after returning to Sayfa1.